The effect classes and the card-choice patches spell out full namespace paths over and over: RedRisingCards.Util.Players, RedRisingCards.Util.Sfx, RedRisingCards.Util.Visuals, UnityEngine.RaycastHit2D, UnityEngine.GameObject and so on. In the razor effect alone this repeats dozens of times. It makes long lines, buries the logic in noise and is inconsistent with nearby code that already uses short names. I want these references shortened to their plain type names so the files read cleanly. Gameplay, networking and visuals must behave exactly as they do now.

The razor effect reaches its helpers through full paths. It checks RedRisingCards.Util.Players.Networked before every RPC_Others call, uses RedRisingCards.Util.Players.IsLocal(data) to decide local authority, and RedRisingCards.Util.Players.Radius and ById for reach and RPC lookups. It plays sounds through RedRisingCards.Util.Sfx.Play and builds blade sprites with RedRisingCards.Util.Visuals.MakeWorldSprite. The file already uses Collider2D, Mathf, Vector2 and Coroutine unqualified, yet the RayBuffer field names UnityEngine.RaycastHit2D in full. The qualification is uneven, and it makes lines like the lunge contact test or the streak spawn hard to scan.

There is no functional fault here, only readability and consistency. Each of these sites becomes the bare name: Players.Networked, Players.IsLocal, Players.Radius, Players.ById, Sfx.Play, Visuals.MakeWorldSprite and RaycastHit2D. The same cleanup applies to the parasite brood effect's Players calls and to the rage knight effect's SpriteRenderer, ParticleSystem, Renderer, Color and Mathf fields. It also covers the GameObject references in the card-choice patch's ApplyGuarantee, its Postfix and the cast after Original.Invoke. Other files probably have the same pattern and get the same treatment.

The short names only compile if each file imports the namespaces. Before shortening anything, I need to check each touched file for a using directive for RedRisingCards.Util and for UnityEngine, and add whichever is missing. The other option is a using alias for each type. That would make these files unlike the rest of the project and buys nothing, since the intent is the ordinary short name.

Some qualifications I leave as they are. UnityEngine.Random stays spelled out in the parry and whirl sound calls. The file uses Exception unqualified, so System is probably imported, and a bare Random could then be ambiguous with System.Random. RedRisingCards.Terrain.CarveUtil also stays fully qualified in OwnerCut. A bare Terrain could collide with UnityEngine.Terrain once UnityEngine is imported, and shortening it isn't needed for this task. In the parasite file, UnboundLib.NetworkingManager and UnboundLib.Networking.UnboundRPC keep their prefixes for now, because only the Players calls are in scope there.

The real risk is name resolution. Inside namespace RedRisingCards.Effects, the compiler looks for Players, Sfx and Visuals in RedRisingCards.Effects and then in RedRisingCards before it looks at using-imported namespaces. If either namespace declares a type with one of those names, the short name would silently bind to it. It would also bind to any member named Players on the effect classes or their base classes, such as StackingEffect for the rage knight. I need to search the project for such declarations. I also need to check that UnboundLib and the game assemblies don't export a Players, Sfx or Visuals type into an imported namespace. That would be a compile-time ambiguity rather than a silent change, but it is still worth catching. The same check applies to Renderer, Color and ParticleSystem in the rage knight file.

Verification is mostly the build: every touched file must compile with no new ambiguity errors or warnings. Behaviour should not change, so a quick in-game pass is enough to confirm it. I'd check that a networked razor swing, lunge hit, deflect and whirl still reach remote peers, that parry and whirl sounds still play, and that the razor blade sprites still spawn. I'd also check that a parasite infestation and brood heal still show up on the other client, and that the guaranteed card still replaces a spawn in card choice. If the short names resolve to the same types as before, all of these stay exactly as they were.